The pen's recorder-data reader has the unclear name BinaryReader2, which hides the one thing that matters about it: it reads big-endian numbers. Give it a name that says so, everywhere it is used, so readers of the wifi recorder parsing code understand it at a glance.

When a recorder action arrives, this handler copies objstruct.pData into a byte array of length datalen, wraps it in a MemoryStream, and builds a BinaryReader2 on top, but only when datalen is greater than zero. Otherwise the reader stays null. BinaryReader2 derives from BinaryReader and overrides ReadUInt16 and probably the other numeric reads to handle the pen's big-endian data. The name gives none of that away; only its doc comment does. I'm renaming the class to BigEndianBinaryReader instead of just adding comments at each use, because the name is what people see where the reader is constructed.

This is purely a rename. The null-when-empty behaviour, the byte copy and the parsing of each action type stay as they are. Any other files that construct or declare BinaryReader2 have to be updated too, and a search of the project should confirm no references remain. No new test is needed. It should be enough that the project still builds and that any existing parsing tests still pass.